Windows built on WeldalioWindow always show a minimize button in the caption bar. Some dialogs should not be minimizable, and callers have no simple way to build such a window without the button. Creating the window should be able to produce one with no minimize button, while existing callers keep today's behaviour unchanged.

Today the WeldalioWindow constructor takes two optional flags, is_need_resize_border and need_aero. It builds the caption bar, binds its Title to the window's Title and docks it at the top of the frame, and the minimize button is always visible. There is already a HideMInBtn method (the odd casing is unclear but it exists), so a caller could hide the button after construction. That leaves the choice to every call site, though, and risks a visible flicker or being forgotten. I'll add a third optional parameter, needMinimizeButton, defaulting to true so every existing call compiles and behaves as before.

When the flag is false, the constructor calls HideMInBtn right after the caption bar joins the frame and before Child is added. That ordering needs checking: HideMInBtn should only touch CaptionBar, which exists by then. Other callers across the project may adopt the flag. A test should check that the default keeps the button visible and that false hides it at construction.